Counting non-null values for selected fields only works for multi-select picklist fields. For every other field type, the per-field count query uses a filter Salesforce rejects, so the count fails. Counts should work for all selected field types, with or without a user-supplied filter.

Right now, for each selected field, the loop builds a SELECT COUNT(Id) query on the selected object. The non-null test is always "NOT INCLUDES (null)", and it is appended either alone or after the user's filter from uniqueVal joined with AND. INCLUDES and EXCLUDES are SOQL operators for multi-select picklists only. On any other field the query probably fails, and the error comes back through msg from Salesforce.RetrieveData. So the count is only right for multipicklist fields.

The fix is to branch on field.type. Multi-select picklist fields keep "NOT INCLUDES (null)" and every other field uses "!= null". Both query paths need this, the one with an empty uniqueVal and the one with a filter, so the two stay in step. I'm keeping the multipicklist form rather than switching everything to "!= null" because that form is already what this code relies on for those fields. To test it, run counts on a text field, a number field and a multipicklist field, each with and without a filter, and check that none of them returns an error message.